While the lobby custom map browser is open and the user types into its search, keystrokes also reach the game and trigger gameplay or menu actions. Typing should be captured by the browser alone, and normal game input should come back once the page is left or removed.

At the moment the browser starts text input in Enter and ends it in Leave and in Removed, each time through TextInputField with blockEditKeys: true. That flag probably only holds back editing keys such as backspace and arrows, so the game can still see other typed characters as input. TextInputField is being reworked to take separate parameters: blockGameInput when input begins and restoreGameInput when it ends. The browser has to use the new names. I keep both teardown paths, Leave and Removed, on the same restore call. Removed covers the case where the scene drops the page without going through Leave, and without it game input could stay blocked.

Calling End twice, from Leave and then Removed, must be harmless. I still need to check that End is idempotent and only restores input that Begin actually blocked. Any other callers of the old blockEditKeys parameter need the same update. A test should check that while the browser is open, typed characters reach OnCharTyped and not game bindings. It should also check that input works again after Leave and after a direct removal, including the case where both run.